The metrics logging helper and a few neighbouring WOPI operation files contain misspelled identifiers, such as "Instrumentaion", "corrleation", "Addtional" and "writerSTream". They make the code harder to read and search. I'd like these names spelled correctly throughout, with no change to behaviour and no change to the text of the metrics log line, which downstream consumers may parse.

LogDataForMetrics builds one string from the operation context: the event name, user id, user agent and the various Wopi ids. It appends Item Id and OfficeLockId only when they are not null or whitespace, then passes the result to Log.Info. The local variable holding that string is spelled dataForMetricsInstrumentaion. It is purely local, so fixing the spelling to dataForMetricsInstrumentation affects only its declaration, the two conditional appends and the Log.Info call. Nothing outside the method can see it.

The same cleanup covers the other typos. These are the corrleationId parameter name on SetCorrelationId, the writerSTream local in the DB helper, and AddAddtionalHeadersForSfWopiBootStrapper. That last one is a method, so its definition and every caller have to be renamed together, and I'll let the compiler confirm none were missed. I'm deliberately leaving the emitted text alone, including "Telementry" inside the message. Changing output strings could break whatever parses these metrics lines, and that deserves its own decision. No new test is needed beyond a clean build. If a test covers LogDataForMetrics, it should still see an identical log line with and without ItemId and OfficeLockId set.